The slow-handler timing check at the end of ProcessGTAPIEvent stores the current time in a one-use local before subtracting handlerStart. That extra step adds noise to a path that is read often. The measurement should be written as one direct expression, and the logging behaviour must not change.

After the event switch, ProcessGTAPIEvent reads DateTime.Now into a local called dateTime. It then subtracts handlerStart to get timeSpan. If timeSpan.TotalSeconds is over 2.0, it logs a trace at level 1 that names the event ID and channel ID. The dateTime local is used nowhere else, so it only adds a line. I'll compute timeSpan straight from DateTime.Now minus handlerStart. Nothing changes in meaning: DateTime.Now is still read once, at the same point after the handler runs, and the comparison and the message text stay exactly the same.

I'm keeping timeSpan as a named local instead of folding the subtraction into the if condition. The log message uses TotalSeconds again, and computing the span twice would read the clock twice, so the logged value could differ from the one tested. No other code refers to dateTime, so nothing else needs to change. A test only needs to confirm that handlers slower than two seconds still log and faster ones do not.